The ranking conversion and app-link helpers in GameController carry noise: redundant float casts and a temporary string that is assigned twice before being returned. I want them simplified so they read plainly, with identical clear-time values, formatted ranking text and app URL.

Both the class-list lookup and OnRequestDecordRankingRecieveData turn the stored ranking integer back into seconds by dividing it by scoreRate. The comments say 12345 becomes 12.345f and that three decimals match scoreRate, so scoreRate is probably a float field. If so, the explicit (float) casts on the integer side add nothing, because C# already promotes the int operand. Before dropping them I need to confirm scoreRate's declared type. If it were an int, removing the casts would switch to integer division and silently truncate the clear time to whole seconds. That would change both the class list lookup and the "0.000" formatted string.

GetAppUrl starts appUrl as string.Empty, immediately overwrites it with the ANDROID_URL message and returns it. Returning the GetGameMessage result directly is equivalent and keeps the existing comment. No other code needs to change. A test should check that an input like 12345 still produces "12.345" and still feeds the same value into GetClassList.